When the update dialog downloads a new installer but cannot schedule it to run after Revit closes, the user gets no usable way forward. The dialog should still download the installer and then say where it was saved, with the message "Installer saved to <path>. Run it after closing Revit." It should also let the user try the download again, so the update is never silently lost.

The update tests so far cover only `UpdateDownloader.DownloadAsync`: a missing file raises `HttpRequestException` and leaves no partial file behind. Nothing covers the dialog's flow from the user's side. That flow is `UpdateViewModel`, built from the host, the current and latest versions and the download URL, and it then runs `DownloadCommand`. The weak step comes after a successful download: the installer is handed off to run once Revit exits, and that hand-off probably depends on powershell.exe. Where it cannot start, the user needs to learn the installer's location rather than just see a bare failure. I want the view model to go to `UpdateState.Failed` and set `ErrorMessage` to the saved path plus the instruction to run it after closing Revit. `DownloadCommand` should then be executable again so the user can retry.

The test runs on Linux, where powershell.exe does not exist, so scheduling fails naturally and I need no seam to force it. It serves three bytes from the test `FileServer`. It asserts the exact message, that the file at `InstallerPath` holds those bytes, and that the command can run again. It uses a random high version so it does not collide with other runs, and deletes the installer's folder at the end. The view-model and API usings need adding to the test file.